When a translator merges a language sheet and then exports it to Excel again, the exported mark column should show each marked row's mark in red. That red is how the translator sees which rows changed. The merge and re-export round trip should keep this working.

The export code writes item.Mark into column 4 and sets Font.Color to Color.Red directly. Excel's COM Font.Color expects an OLE colour value, not a .NET Color struct, so the red probably never arrives as intended. I'll pass it through ColorTranslator.ToOle instead. On the import side, the OLE DB connection is still open while MergeLanguageExcel opens the same file in Excel for writing. That likely interferes with the merge and with any later export of the merged file. So I'll close the connection and dispose the adapter and connection once the DataTable is filled, before the merge starts.

The test extends the existing merge scenario. After the merged workbook is checked, it deletes the old export and runs CreateExcel again. It then asserts that cell (2,4) of the new export reads "Modify" and that its font colour's ARGB equals Color.Red. The final assertion pins the ARGB rather than just checking the text, so the colour cannot silently disappear again.